The test scene has no way for zombies to drop items the hero can pick up. There is no pickup object to spawn, and zombies have no spine or right-hand bone to anchor effects or drops on. Zombies should drop pickups that fall, land and can then be collected, so that stage flow and rewards can be exercised in tests.

Right now the prefab builder makes the hero, grenade, projectiles and zombies. Each zombie gets only a head bone, at local height 1.7. The stage setup is about to load "Props/PropItem" through Resources for StageMgr to spawn from zombie deaths. PropItem.Ready drops it through a Rigidbody with GHelper.ActionDropPropItem and marks it pickable after a delay. Its OnTriggerEnter listens for the hero's "PlayerDamage" collider. So the prefab needs a Rigidbody, a small solid collider so it lands, and a larger trigger sphere for pickup. I'll build it with SceneBuilder.Prefab under "Props/PropItem", giving a 0.2 radius solid sphere and a 0.6 trigger through the existing Trigger helper. Splitting the colliders avoids a single trigger that would fall through the floor.

The zombie code probably also reads boneSpineTr and boneRightHandTr, for a drop origin or attack effects. I'll add those as child transforms at plausible heights next to the head, so lookups don't return null. A test should kill a zombie, check that a PropItem appears and lands, and check that it is only collected once it is pickable.